Push registration on Android relies on FirebaseInstanceIdService and its token-refresh callback, which current Firebase Messaging no longer provides. The device's FCM token therefore does not reliably reach the "fcm-token" property that sign-in uses to register on the notification hub. The token should still be captured at app start and whenever Firebase issues a new one, so that push keeps working.

Right now FirebaseRegistrationService is an Android service that subclasses FirebaseInstanceIdService. In OnTokenRefresh it reads FirebaseInstanceId.Instance.Token and writes it into Application.Current.Properties["fcm-token"]. That API is gone from current Firebase Messaging, so the token now comes from two places. MainActivity fetches it through FirebaseMessaging.Instance.GetToken() at every start, and FirebaseNotificationService.OnNewToken receives each new one. Keeping a service registration here would be pointless. I'm turning the class into a static helper with a public SendRegistrationToServer so both callers share one place that stores the token, instead of writing the property in two spots.

OnNewToken can fire in a background process where no Forms app exists. So if Application.Current is null I just return, because the next start fetches the token again anyway. OnNewToken can deliver the token off the UI thread, and Properties belongs to the Forms app, so I marshal the write through Device.BeginInvokeOnMainThread. MainActivity's OnSuccess passes result?.ToString(), which means a null token can arrive here and still gets stored. A test should check that the token ends up under "fcm-token" when an app exists, and that nothing throws when none does.